Only the categories data class can run an Access command and get its rows back as a table. A new customers class needs the same behaviour: fill from the command, then always close the connection. Every Access-backed data class should share that one behaviour rather than each keeping its own copy.

Today `Categories` has a private `Fill` that takes an `OleDbCommand` and fills a `DataSet` through an `OleDbDataAdapter`. In a `Finally` it closes the command's connection and disposes the adapter, then returns the first table through `GenerateDataTable`, which gives an empty `DataTable` when there are no tables. The new `Customers` class needs exactly this for `GetCustomer` and `fpRunQuery`. Being private, the method can't be reached from there, and copying it again would leave two versions to drift apart.

Both classes inherit `bizObj`, which already holds the shared `GenerateDataTable`, so I'm moving `Fill` there as `Protected` and adding `Imports System.Data.OleDb` to that file. `Categories` then drops its copy, and its calls resolve to the base method unchanged. The connection still has to close even when `da.Fill` throws, so the `Finally` stays.

A test should check that a lookup with no matching row returns an empty table rather than failing. Whether the connection is left closed afterwards still needs a look.